In Entity's GetComponent<T>, the locals are named component1 and component2. The names say nothing about their roles: one is an existing match found in the component list, the other is a freshly created component. Renaming them would make the lookup-or-create logic easier to read and maintain, with no change in behaviour.

Today GetComponent<T> walks _listCompts and casts each entry with `as T`. The first non-null hit is stored in _comptTypeCache under the type and returned. When nothing matches and creation is requested, it makes a new T, adds it to _listCompts and _comptTypeCache, and only then calls Initialize(this, initData). That order is deliberate: a GetComponent<T> call made during the component's own initialisation gets back the same instance. The logic is fine, but component1 and component2 read like two components of the same kind. I'll rename them to found and newComponent so each says what it holds.

This is a pure rename. Control flow, the order of cache registration relative to Initialize, and the final return null all stay as they are. Both locals are scoped to their own block, so nothing outside the method refers to them. Callers elsewhere, such as the CharManager spawn methods that call GetComponent with true and an id, need no edits. I'm applying the same kind of descriptive renaming to vague temporaries in AIModel, ComBuff and CharManager. There is no new behaviour to test. Existing tests should still confirm two things: a repeated GetComponent<T> returns the cached instance, and a re-entrant call during Initialize does not create a second component.